The value structs in the SyroTo.Classi.Structs namespace keep their data in private fields named a, b, c, d and e. Nothing in those names says which property they hold. In a debugger watch window, a stack dump or any tool that reflects over fields, you see "a" and "b" instead of Tipo or Magazzino, and anyone editing these structs has to match each letter to its property by eye. I want every backing field named after the property it serves. Public members, constructors and behaviour must stay exactly as they are, because callers across the codebase depend on them.

Each struct here is a small bag of values. TipoAnnoFilialeNumeroNumeroRiga, UbicazioneRichiestaCoordinate, Proprieta, Ubicazione, UbicazioneCalcolata and ArcDocImmagineFile all expose public properties, and each property is backed by a private field named with a single letter in declaration order. The only link between a letter and its property is the body of the getter and setter. In UbicazioneCalcolata the fields are readonly and the constructor sets them through this.a and this.b, so even the constructor gives no hint of what each field means. It is unclear why the letters were chosen. The effect is the same either way: reflection, serializers that look at fields, and debugger views all show meaningless names.

My plan is to rename every backing field to an underscore followed by its property name: _Tipo, _Anno, _Filiale, _Numero, _NumeroRiga, and so on through _Data in ArcDocImmagineFile. An underscore prefix keeps the field clearly apart from the property while reading as the same concept. It also avoids clashes. Ubicazione has a Codice property, and so does Proprieta. UbicazioneCalcolata has a property named Ubicazione whose type is also Ubicazione, and its field becomes _Ubicazione. I considered turning these into auto-properties instead, and that would remove the fields altogether. But that changes field names to compiler-generated ones, and it may change how the readonly getters and the explicit constructors look. Reflection or binary consumers would then see a different shape. A straight rename is the smallest step that gives the names meaning.

The property signatures, the readonly get modifiers, the setters and the constructor parameter lists all stay the same. The comment on Ubicazione says all three parts start as empty strings rather than null, so its constructor body, which sits between the hunks, probably assigns the fields directly. I need to make sure that body now uses _Magazzino, _Settore and _Codice. The same goes for the constructor of TipoAnnoFilialeNumeroNumeroRiga. Any other method inside these structs that touches a letter field needs the same update, or the build fails. That failure at least makes a missed spot loud rather than silent.

Outside this file, field names matter only where something reads fields by name: reflection, field-based serialization, or code that builds expressions from strings. Since the fields are private, ordinary C# callers cannot reach them. Still, I want to search the project for anything that serializes these structs by field, or persists them in a format tied to member names. If anything does, the rename changes its output. Files that also change may hold such references.

Layout and equality need thought too. Struct default equality and GetHashCode go by field values, not names, and the field order and types are unchanged, so equality and memory layout should be unaffected. The byte[] in ArcDocImmagineFile is still compared by reference under default equality, exactly as before.

A test should pin down that the behaviour is unchanged. For each struct, I set every property and read it back. I check that UbicazioneCalcolata exposes the Ubicazione and CriterioDescrizione passed to its constructor. I check that a constructed Ubicazione still reports empty strings where the comment promises them. A reflection-based test could also assert that no single-letter private fields remain, which guards against the letter names coming back.